The code-behind for a customer view in AI_CRM.Desktop.Views.Customers pulls in many namespaces it no longer seems to need. These include services, utilities, platform, messaging and interaction views. The imports should list only what the file uses, so its real dependencies are clear.

The file sits in AI_CRM.Desktop.Views.Customers and works through the customer view models, CommunityToolkit.Mvvm.Input and Avalonia types. Its usings also bring in AI_CRM.Core.Utils, AI_CRM.Desktop.Utils, AI_CRM.Services.Customers, AI_CRM.Services.Transcription, AI_CRM.Desktop.Platform, AI_CRM.Services.Messaging and AI_CRM.Desktop.Views.Interactions. Those are probably left over from code that has since moved elsewhere. They make the view look tied to service and platform layers it does not call.

I plan to drop those seven directives and keep the Presentation view-model namespace, the toolkit input namespace and the Avalonia ones. There is no behaviour change, so the compiler is the real check. If any extension method or type from a dropped namespace is still referenced, the build will fail and I will restore that single directive. I will also check the XAML and the rest of the file, since an extension method can hide its namespace. No new test is needed beyond building.